The time-formatting code names its variables misleadingly. The fractional part is hundredths of a second but is called milliseconds. In the online score display, "minutes" and "seconds" hold each other's values. This makes the code hard to read and easy to break, so the names should say what they hold while every displayed time stays exactly the same.

In getTimeInString and getTimeInStringInSeconds, the fraction of the float time is multiplied by 100 and stored in a variable called ms. That value is centiseconds, and it is zero-padded to two digits as centiseconds should be. The arithmetic is correct; only the name is wrong. The score handlers in the online score class are worse. There, "minutes" (or "score") holds the total seconds (score / 100), "seconds" holds the minutes, and that same variable is reused for the remainder. The output still comes out as minutes:seconds:centi only because the mislabelled variables are joined in the right order.

I am renaming rather than rewriting, for example to a TimeSpan format. The current strings and padding must not change. A pure rename keeps every expression the same in effect. Because the same formula is repeated in several places, I apply one consistent vocabulary (minutes, seconds, centi) everywhere. Tests should confirm that the formatted strings are unchanged for times with single-digit seconds and centiseconds, and for times of a minute or more.